The session controller's methods have opaque one-letter names such as d, C and D, and the page type used for missing-file checks is inconsistent with the rest of the code. That makes call sites hard to read and maintain. Callers should use descriptive names and the shared document type.

In this file, closing the window awaits SessionController.d() inside a try whose errors are ignored. The session command handler calls SessionController.C with a text resource. Sign-out calls SessionController.D() and then resets UtenteAbilitato, DefaultText and age. From other call sites I read d as saving the session, C as navigating or deferring, and D as restarting. Sibling methods get the same treatment: c becomes CheckSessionAsync, a becomes ResolveIdentityAsync and b becomes FetchIdentityAsync. I am renaming rather than wrapping with aliases so every call site uses one vocabulary. Behaviour stays the same, including the swallowed exception on close.

IsMissing currently takes a CachedPage. The main form's page cache now holds List<Document>, so the parameter becomes Document. I should still confirm that Document exposes Id as the lookup expects. All other callers of the old names in the further changed files must be updated, or the build breaks. That compile is the main check. A small test could pin down that IsMissing returns true for an unmapped id and for a mapped path that no longer exists on disk.